When a form data row is loaded twice at about the same time, for example because the grid asks for it again while the first load is still waiting on trait data, the second caller can get back a row that is only partly filled. Cells end up blank or misaligned with their headers until the row is refreshed. Each row should load once, and every caller should get the same complete set of values. Separately, looking up trait data for a null column header should return nothing instead of throwing.

The async row-loading method returns null if there are no Headers. Otherwise it awaits Result.GetTraitData() and then assigns a fresh empty list to _examRowValues before walking the headers and appending one value per column. The existing comment names the flaw: because the field is set before the loop, a second call made while the first is suspended at an await sees IsRowLoaded as true and can read a half-built list. Each call also starts its own load, so two overlapping calls append to lists that replace each other. GetTraitData(header) calls ContainsKey on a Dictionary, which throws for a null key, so a null header escapes as an exception instead of a null result.

Moving the assignment to the end of the loop fixes the partial read, but overlapping callers would still each run a full load. I want both. I'll keep a single Task for the load in a field, create it under a small lock object on first use, and have every caller await that same task. The loading body moves into a private method that fills a local list and assigns it to _examRowValues only once every header has been handled. A lock around the check-and-assign is enough because only the task reference is guarded. Awaiting happens outside the lock. For GetTraitData, a null check in front of ContainsKey is all it needs.

The edge cases are mostly about failure. Per-column exceptions are already caught and turned into empty cells, so a faulted load probably comes from Result.GetTraitData() itself. If the task is faulted I'll start a new one, so one transient failure doesn't stick to the row for good. After a successful load, later calls get the same list instance back instead of a rebuilt one. Whatever reads IsRowLoaded or the indexer probably needs a quick look to confirm it's fine with that. SortDate is still set inside the loop before the row is published, but now only one load runs, so it gets one writer.

A test should start two calls before the first finishes, using a Result whose GetTraitData completes late. It should check that trait data is fetched once, that both calls get the same list, and that the list's length matches Headers. It should also check that IsRowLoaded stays false until the load completes, that a load whose first GetTraitData call faults succeeds on the next call, and that GetTraitData(null) returns null.